When I tick "split every n pages" while barcode splitting is already ticked, the barcode box clears, but the saved split mode is not page-count splitting. After saving and reopening, the page-split setting is lost. The page-count mode should stick whichever box was ticked first.

In chkSplitnPages_CheckedChanged_1, the checked branch does three things in order. It enables txtPagesPer and sets ButtonProps.SplitMode to 2, then fills in txtPagesPer, then unchecks chkSplitatBarcodes and chkSplitatRegex. Unchecking those boxes raises their own CheckedChanged handlers. Their "off" branches probably write their own idea of SplitMode, since this handler's Else branch does the same kind of fallback. So the 2 set before those boxes are cleared is most likely overwritten. I'll confirm by reading the barcode and regex handlers.

The simplest fix is to assign SplitMode = 2 last, after the other boxes are cleared, so it is the final write. I'd rather not add a guard flag or change the other handlers, because their fallback logic is right when the user unticks them directly. A test should tick chkSplitatBarcodes and then chkSplitnPages, save, and assert that SplitMode is 2. It should also check that chkSplitnPages is still checked after reopening.